Under Mono, Player windows that a test recreates (for the tray or login) keep receiving queued window messages after the test ends. Those messages, and the exceptions they throw, leak into the next test and make it fail. Teardown should leave each test starting clean.

Right now teardown walks m_lStarted and, where ur is not null, disables its polling timer, m_tPollingTimer, which it reaches through reflection. Then it clears the list. It never disposes the players. Under Mono, messages still reach a Player whose window a test rebuilt (tray, login), and they end up handled during the following test, often throwing there. I'll dispose each player after that timer step. Then, if any players were started, I'll pump Application.DoEvents for 300 ms, sleeping 10 ms per loop and swallowing whatever the stray messages throw, so they're drained before the next test begins. A fixed window is cruder than waiting for some condition, but I have no reliable signal that Mono's queue is empty. When nothing was started the wait is zero, so idle teardown costs nothing.

Draining this way can make a playlist row turn up late. So the Row helper in the other test file should wait until the FileName row exists before calling First on it. A test should check that a tray/login test followed by a grid test passes consistently on Mono.